Every API call in the app has its server host hard-coded into the request URL, and the hosts don't even agree: different screens point at different domains. Because of this, the app can't be pointed at another backend without editing every call site. All requests, including the ride history and ride detail calls, should go to one configurable server address.

In the ride views, three calls build their Uri from a literal host. The monthly rideList and the packageRidelist calls use one host, and the per-ride detail call, whose path carries Settings.Current.EFID and RideId, uses a different one. Other screens use still other hosts, though some of them share the ride list's host. I want one base address on Settings, which I'll call Settings.ServerUrl, and every call site will prepend it to its own path. That class probably needs the property added, and I still need to check that it has no trailing slash, because every path I append starts with "/". I'll keep the existing string.Format wrapper and the paths exactly as they are, so only the host changes.

I'm choosing one shared setting over a per-feature base URL because the current mix of hosts looks like drift, not deliberate routing. That assumes a single server answers all the paths. If the /public/ride route really lives on a separate host, it will break, so it's worth confirming. A test should check that rideList, packageRidelist and the ride-detail URL all start with the configured value and keep their paths. It should also check that the EFID and RideId path segments come out unchanged.